When authentication fails and no error object is supplied, the failure-handling path in Presence2 throws a null reference exception instead of recording the failure. Auth failures without error details should still be handled cleanly, leaving the failure flagged and simply skipping the specific status code.

In the auth-failure branch, the code sets ret to false and IsAuthFailed to true. It then compares error.errorCode against four codes read through StringResources.ReadPrefixedString (32282, 29565, 33679, 33698), and on a match it copies the code into FailedStatusCode. Nothing checks whether error is null before errorCode is read. A failure that arrives without an error object, such as a transport problem or a response with no body, probably reaches this path, and it throws before the rest of the handler runs. IsAuthFailed is already set by then, but the exception escapes to the caller.

The smallest fix is to guard the condition with error != null, wrapping the existing comparisons so that && short-circuits them. I prefer this to returning early, because the flags are already set before this check and any code after it in the handler still runs. With a null error, FailedStatusCode keeps whatever value it had before. Tests should cover a null error, to confirm there is no throw, IsAuthFailed is true and FailedStatusCode is unchanged, and a non-null error with one of the listed codes, to confirm FailedStatusCode is still set.